The NG lists (the shared one and the per-community ones) only live in memory, so every NG user and NG word is lost when the viewer closes and has to be entered again next time. They should be saved to the settings folder and read back when the list is opened again, with each entry's type, text, register time and regex flag kept. A community list should be written only when the caller asks for it, and an auto-delete list that ends up empty should leave no file behind.

The class keeps the NG entries in NGClientList_ and counts them in NGUserNum_ and NGWordNum_. It already has a file name in NGListFileName_, but there is no way to load the list from AppSettingDir.SettingDirPath or write it back when it closes. The substitution list and the user settings are getting the same treatment, so I want the NG list to match them: plain XML written with XDocument, one element per client, with attributes for Type, Source, RegisterTime and IsRegex. I am not using XmlSerializer as AppSetting does, because the items are simple, and matching the sibling list files keeps the formats consistent.

Reading has to rebuild the counters as well as the list. Each parsed client adds one to NGUserNum_ if its Type is User and to NGWordNum_ otherwise, and Type comes back through Enum.Parse. A missing file just leaves the list empty. The read also records whether this list auto-deletes, in IsAutoDelete_, so closing can act on it.

Close(isSave, isWrite) writes only when both flags are true. That lets a community list be dropped without touching disk. If the list auto-deletes and is empty, I delete the file and write nothing. Otherwise I create the settings directory first, since it may not exist yet, and then save. The constructors probably need to call ReadFile with the right auto-delete value, and the single-argument Close the tests use needs checking to make sure it goes through the same path. The tests should point the settings folder at a temp directory and check three things: added entries survive a reload, deleted ones do not, and the regex flag and user count come back right. For a community list, Close(true, false) must leave nothing readable, and Close(true, true) must persist the entry.